The drag circle counts laps it should not. If I drag up away from my starting point and then back down past it, that counts as a lap even though I never went all the way round. A lap can also carry over from an earlier drag or come from crossing 0° the wrong way. A lap should count only after a real full turn in the counted direction.

Today OnDrag only reacts when the new angle num is below LastAngle. Inside that branch it rotates pic_Circle. Any such decrease that stays at or above StartAngle sets CanCount to true. Dropping below StartAngle then probably counts the lap and clears CanCount. So a user who starts at 100°, moves up to 200° (an increase, which is ignored) and comes back down re-arms at 199° and counts on passing 100°, with no full turn. There are two more holes. A jump from near 360° to near 0° is a numeric decrease, so it goes through the rotate-and-count path as if it were a normal step. And OnBeginDrag never resets CanCount, so a drag that ended armed lets the next drag count early.

I want arming tied to the wrap itself. When the angle jumps by more than 180° upward, the user passed over 0° in the counted direction, so that arms CanCount. A jump of more than 180° downward is the reverse pass and disarms it. The ordinary decrease branch only accepts steps smaller than 180°, so wraps never rotate the picture or count. Other small increases still change nothing. OnBeginDrag clears CanCount, and I update its comment to match. Tests should check four things: a back-and-forth wiggle across StartAngle counts nothing, one full lap in the counted direction counts exactly once, a reverse crossing of 0° cancels an armed count, and a new drag always starts unarmed.